The integration has no shared place to get the cloud's mapping between language codes and languages. Anything that needs it has to read the language registry itself, which repeats work and can give results that disagree. The mapping should be available from the API context, read once on first use and then reused for the life of that context.

ApiContext holds per-context state for the integration. It already exposes TranslationResourcesCache, which it creates lazily with a null-coalescing assignment on first access. Nothing here exposes the language code mapping. I want a LanguageCodesMappingCache property on both IApiContext and ApiContext, returning an ILanguageCodesMappingCache built on first use and kept after that.

I won't copy the ?? pattern. My doc comment says the first read happens during start-up on a worker thread once the licence is activated, so this property can be hit from more than one thread. A bare null check could build the cache twice, and two callers could end up holding different instances. A readonly Lazy<T> with its default thread-safe mode runs the factory only once. It also moves the registry read off construction, which is what "read on first use" asks for. If the factory throws, Lazy caches the exception, so I still need to check whether that is acceptable. Any other IApiContext implementations or test fakes need the new member. A test should check that repeated and concurrent reads return the same instance.